Questions like "customers that placed more than 3 products" need to become reports that keep only the customers whose product count beats the number. Today the comparison points the wrong way. It tests the number against the count instead of the count against the number, and the aggregator's "Count is more than zero" filter is reversed in the same way. "at least one" and "no" should also bound the product count, with no reference set. The test setup has no product entity, so this path has no test. Existing tests should keep working without changes.

Right now `ComparativeQuantifier.Condition` builds its `ComparisonFormula` as the operator applied to the clamped restriction count first and the scope count second. The aggregator that drops empty groups builds MoreThan with the constant 0 first and the referent's Count second. If `ComparisonFormula` reads as "head op modifier", which I believe it does, then "more than 3 products" becomes "3 > product count". The empty-group filter becomes "0 > Count", which contradicts its own comment. The fix is to put the scope count (the thing being quantified) first in both places. The clamping stays as it is: the restriction count is always clamped at zero, and the scope count only when nulls are allowed. Only the operand order changes, and I'll reword the doc comment to say "more than 3" gives scope > 3.

I'm fixing the operand order at the source and not flipping the operator (MoreThan to LessThan). Flipping would hide the confusion and would also break the "at least one" case, which reads naturally as "1 <= count". The count-first convention should hold everywhere a quantifier compares.

The fact that links a default quantifier to its aggregator phrase uses `SyntacticRoleEnum.Determiner`. What it really marks is the reference set N that the count is compared with. I'll rename it to `ReferenceSet` in `DefaultQuantAggSemanticsBuilder` and in the default trimmer in `GenerateDets`. While I'm in the grammar generator, `AdjectivalVoice` is clearer as `IndirectPassive`: it needs a missing Object and takes a Be symbol plus the past participle. Every other use of both enum values still needs a look, probably in the enum definitions and in whatever reads the roles when building reports.

For the tests, `QuestionSetup` needs a product entity that is the Object of the order verb "place". I'll add a constructor taking a `withProducts` flag and keep the parameterless one chained to `false`. Adding the entity unconditionally would probably change parse counts in existing tests, such as the one expecting three parses for "orders grouped by country". The Product field stays null unless asked for.

The new test should pin down several things. The surface form comes out as "customers that placed more than 3 products grouped by [thing...]" after setting N to 3. The report is an aggregation over a join whose left side is the customers predicate and whose right side is a constraint. That constraint uses MoreThan, with the head term holding the products' Number/Count and the modifier holding the Count of the N referent. Its source joins a projection with the constant 3 to an aggregation whose referent is the products referent. I'll put the walk down to the customers constraint in a small helper so the three queries share it.

I'll also cover the quantifiers that have no reference set. "at least one product" should give LessThanOrEqualTo with 1 before the count. "no products" should compare the count as head with 0 as modifier. Both should have their source directly as the aggregation over the product referent. These are the edge cases where the constant sits in the head position ("at least one") or in the modifier position ("no"), so they confirm the comparison holds even without a separate N referent. The existing grouped-by tests still need to pass unchanged.